Resetting the scene builder between runs pokes into AudioPlayer's private static "initialized" field by reflection, so its audio sources get rebuilt after the engine reset. That is fragile and couples test setup to a private detail. A fresh start should get working audio without it.

Right now reset() calls EngineHost.Reset(), then uses reflection to set AudioPlayer's private static "initialized" back to false, then makes a new PlayerSave. The reflection is needed because AudioPlayer sets up its sources once, on an object that EngineHost.Reset destroys. A stale flag would leave it pointing at dead sources. Reaching into a private field by name throws at run time if the field is renamed, and every caller that resets the engine has to know about it.

I'd rather AudioPlayer take care of this itself, probably by checking whether its host object or sources still exist instead of trusting a static flag. Then the reflection line goes away, and so does the doc comment's note about audio set-ups. The AudioPlayer side is in other files and still needs checking. A test should run two resets back to back, play a sound after each, and confirm that fresh sources are used, not destroyed ones.